The helpers that turn an Outlook mail item or NameSpace into a MAPI33 IMessage or IMAPISession each declare a local only to return it on the next line. That adds noise to small utility methods. I want them to read as direct conversions, with unchanged behaviour.

Both conversion helpers, getSession and the one that wraps a mail item, do the same thing. Each calls Marshal.GetIUnknownForObject on the MAPIOBJECT property, which adds a COM reference to the returned pointer. Each then casts the IntPtr to the MAPI33 interface, stores the result in a local (msg or session), and returns that local straight away. The local has no name that adds meaning and is never reused. I want to return the cast expression directly.

This is purely cosmetic. The cast, the GetIUnknownForObject call and the comment about the added COM reference all stay as they are. Reference-count handling and the requirement that the mail item expose MAPIOBJECT also stay the same. Callers and getTagForNr need no change. A test, if there is one, only needs to confirm that both helpers still return a usable IMessage or IMAPISession for a live Outlook object.